When a Delayed custom motion runs, the loop that waits for all widget motions to finish can exit before the later widgets have even started. The whole sequence should count as finished only after every widget's motion has actually begun and then completed.

Today CustomMotionRoutine zeroes m_motionsCount and then launches one WidgetPositionMotionRoutine per widget with StartCoroutine. Each widget routine raises the counter itself when it starts. The waiting loop spins while m_motionsCount > 0. With a Delayed motion, the launching routine spreads the starts out. At any moment between starts, the counter can drop to zero because the earlier widgets have finished and the later ones haven't incremented it yet. The waiter then sees zero and moves on too early. The comment above the loop already admits this.

The simplest fix is for CustomMotionRoutine to hold one count of its own for as long as it is launching widgets. It raises the counter right after the reset and lowers it once the launch loop ends, so the counter can't reach zero mid-launch. The alternative is to increment in the caller before each StartCoroutine, but then the widget routines' own increments would need to change too, and that touches more code. The known inaccuracy from mixing cancelled and self-completed motions stays as it is. I'll update the loop comment. A test should run a Delayed motion over several widgets and check that the wait ends only after the last widget finishes.